Numeric parameter values in the library are parsed using whatever culture the machine is running under. On systems with a locale that uses a comma as the decimal separator, values like "0.5" are either rejected and marked "Invalid" or read as the wrong number. The same data can therefore load correctly on one machine and break on another. Parsing of these float values should give the same result on every machine, whatever its regional settings.

Every setter that takes a numeric parameter calls float.TryParse with no format provider. That uses the current thread culture. Some setters split a multi-value string with SplitParamValue and check each entry; others check a single value. Under a culture such as German, "1.5" does not parse as one and a half. The entry is then replaced with "Invalid" and the Invalid flag is set, or the dot is taken as a group separator and yields a different value. The data is serialized XML, so it should be culture-neutral. The right fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture globally would be the wrong tool, because it would affect the host application. I'm passing NumberStyles.Float | NumberStyles.AllowThousands, which is what the plain overload uses by default, so signs, exponents and surrounding whitespace behave as before. The only difference is the fixed culture.

The pattern is repeated across many parameter classes, so every TryParse call has to change the same way, and each file needs a using for System.Globalization. It is worth checking whether the code that writes these values out also uses the invariant culture, so a round trip stays consistent. A test should set the current culture to one with a comma decimal separator, such as de-DE, and check that "1.5" is kept as a valid value. It should also check that a malformed entry is still marked "Invalid" in place, while the other entries keep their positions.